Pushes of pending to-do items to the Weaver (泛微) OA unified to-do service are lost silently in two cases. First, when the OA endpoint returns an empty response to a to-do push, the failure goes to the log but leaves no event-business-log record, so the bulk re-push never retries it. Second, a failed delete whose event-log row uses a lowercase operation name is not recognised when it is re-pushed. Both kinds of failure should be retried automatically, like other failed pushes, so the OA to-do list stays in sync.

In the to-do push path, an empty response from ReceiveRequestInfoByJson creates an exception, sets returnInt to -100, and writes to dbLog and SystemOperationLog. It writes nothing through WriteEventBusinessLog. The existing comment already says this: with no event-log row, RePushAll never sees the item. Other failure branches write an event row with "fwoa/service", the operation name, "泛微OA统一待办", the task and step ids, the user id, the message and the body JSON. The empty-response branch should write the same kind of row, using err.Message and bodyJson, so it takes part in the normal retry. I keep -100 as the return value so callers see no change.

The delete path writes "DeleteRequestInfoByJson" with a capital D on one branch and a lowercase d in its catch block. RePush switches on the exact operation text, and its switch only has the capital form. The comment claims the lowercase one matches "with no case", which is wrong for a C# string switch. I could normalise the name in the catch block instead, but rows already stored with the lowercase spelling would still fail. Adding a lowercase case label that falls through to the same delete handling covers both old and new rows. I'll correct both comments to match.

Tests should check that an empty response produces an event-log row and still returns -100. They should also check that RePush, given a lowercase deleteRequestInfoByJson row, builds the delete operation code and target URL.